A service installed with the older setup wizard (xANC740010) only has a MonitorSAT.xml next to it. It has no ServiceConfiguration.xml, the file the newer wizard writes. Today CLS_Configuration_BAL.LoadFromFile returns null in that case, so the service starts without its user, service type, port, parallelism or installation path, even though all of that sits in the MonitorSAT file in the same folder. The service should take its configuration from MonitorSAT.xml when ServiceConfiguration.xml is missing. When both files exist, ServiceConfiguration.xml should still win.

LoadFromFile checks whether FilePath exists and returns null when it does not. Otherwise it deserializes CLS_Configuration_Info from that XML. An installation done with the older wizard never writes that file; it only saves a MonitorSAT, whose Configuracion block carries Usuario, TipoServicio, Puerto, SourcePermissions, HorasDeVida, the three simultaneous counts, RutaInstalacion and UsuarioWindows. So the service ends up with no configuration even though the data is sitting next to it.

I'll make the missing-file branch fall back to a MonitorSAT in the same directory as FilePath. If that file is also missing, it still returns null. The MonitorSAT file name goes into a new application setting, MonitorConfigurationFileName, defaulting to "MonitorSAT.xml". I could reuse the WinForms resource ConfigMonitorSatFileName, but the service should not depend on the WinForms assembly. That also means InstallService's reference has to point at SATProcessWinForm.Properties.Resources rather than the core one, which probably means the resource moves out of the core project. I still need to confirm that.

The fields map mostly one to one. TipoServicio is a string, while ServiceType is an int, so I parse it into eServiceType with Enum.TryParse. If parsing fails, it falls back to the enum's default value; I'd rather accept that than throw on an odd legacy value. Reading MonitorSAT.LoadFromFile and taking Configuracion is enough, since nothing else in the monitor file feeds the service. Precedence matters: once the new wizard has saved ServiceConfiguration.xml, that file must win over any stale MonitorSAT.xml.

For tests, I write a MonitorSAT with distinctive values into the program folder. "PRUEBAS" should come back as ServiceType 1, which is my assumption about the enum and should be checked. I then assert every mapped field except WindowsUser from LoadFromFile. After that I save a CLS_Configuration_Info with Port 8767 and assert the next load returns 8767, which pins the precedence. Dispose must also delete the MonitorSAT file, or it leaks into other tests. The installer end-to-end test should show that the installed service, which has only MonitorSAT.xml in its folder, runs with the type and port chosen in the wizard.